The settings screen validates the e-mail address the user enters, but the shared input-validation helpers have no e-mail check. Bad addresses, such as ones without "@", without a dotted domain or containing spaces, should be rejected with a clear message listed among the validation messages.

The static validation helper class in the settings module offers boolean checks but nothing for e-mail. The settings view model already asks for an e-mail check through an out message and adds that message to its validationMessages list. However, it calls the helper under the class name InputValidationUtils, which needs correcting to the actual helper class. I'll add IsValidEmail there with the same bool-plus-out-message shape, so the view model's existing call fits unchanged apart from the class name.

I'm deliberately using a loose pattern: one or more non-@, non-space characters, then "@", then a domain containing a dot. A full RFC parser would be overkill for a settings field and would reject less than users expect. A null input must return false with the message rather than throw. On success the message is set to string.Empty. I should confirm System.Text.RegularExpressions is imported in this file. Tests should cover null, an empty string, a normal address, a domain with no dot, an embedded space and two "@" signs. They should also check the message text on failure and the empty message on success.